The delegate control test setup creates its test group under an OfficeMaster organizational unit. On a domain where that OU does not exist, the group cannot be created and the tests fail before they run. The tests should run on any domain, without needing a custom OU.

In the test class constructor I first run the installer. Then I read defaultNamingContext from rootDSE and build the group DN "CN=i16-delegates,OU=OfficeMaster," plus the domain. I delete any stale copy and add the group as a child of "LDAP://OU=OfficeMaster," plus the domain. The OU is site-specific. Where it is missing, binding to that parent fails, so the fixture depends on directory content that only some test domains have. I want a container that every domain has, and the built-in CN=Users container fits. Creating a new OU inside the fixture would mean more setup and teardown for no gain.

The group DN and the parent path for Children.Add have to change together. If they don't, Delete, the objectSid lookup and the creation would point at different places. The sAMAccountName value and the SID read stay the same. I should check other references to the group in this class, including Dispose, for any OU-based paths left over. A run on a plain domain should show that the group is created and its SID resolves.